Every test class (scores, gameplay, items, goals, boss and others) keeps its own copy of the same setup: seed a temp prefs file, start a host session at a scene, run the test body, delete the file. Each also has its own wait-until loop and line runner. The copies are starting to differ in small ways, such as timeouts and failure messages. I want one shared way to do this so that every test behaves the same way, and so that a wait that times out reports the host's output.

In the scores tests, Run writes the prefs lines to a temp file, builds a HostSession for the given platform, starts the scene, optionally sets the active level, waits a frame with "wait 1", runs the body, and deletes the file in a finally block. The file also has its own Do helper and an Until loop that runs up to 3600 frames and asserts with the host output. Other classes duplicate this with small drift. Items and boss call a reset before and after the session. Goals waits 30 s, the others wait 40 s. Their WaitFor messages leave out the output that Until in the scores tests includes.

I'll move the session lifecycle, Do and WaitFor into one static class that the tests use through using static. Run takes the platform, with the standalone default elsewhere, and an optional fresh hook that runs before the session and again in the finally block, so the reset classes fit without a wrapper. The scores Run keeps its own level selection and wait step inside the body lambda and passes its platform through. Until becomes WaitFor with a 60-second limit, which keeps its 3600-frame bound. The prefs file format has to stay the same, one line per entry, each ending in a newline. The existing tests should pass unchanged, and a timeout should still print the host output.